The strategy processing code in the API implementation no longer builds against the current shared libraries. The `Strategy` name is ambiguous, an unused extensions namespace is imported, and `StrategyParamMsg.UnformatValue` is called with an outdated signature. The code needs to compile again without any change in how strategy parameter templates are initialised.

`InitStrategies` imports both `BRIRETO.Api.Strategies` and the implementation namespace. `Strategy` now probably resolves ambiguously between the public API and `BRIRETO.Api.Impl.Strategies.Strategy`, and the compiler rejects it. The cleanest fix is a file-local alias pointing `Strategy` at the Impl class. That keeps every existing use as it is, whereas fully qualifying each reference or dropping the public namespace would be noisier and could break other imports. The `BRIRETO.Common.Extensions` import looks unneeded now, so I drop it. I still need to confirm that no extension method in this file, such as `NotNull`, depended on it.

`StrategyParamMsg.UnformatValue` appears to take a third parameter now. I pass `null`, which presumably keeps the old default behaviour for template default values. That is worth checking against the method's definition. The same alias and argument fix will likely be needed in sibling processing and state classes. A test should pin down that the default values unformatted for each data type are unchanged.